The ICharacterOnDrama wrapper lets callers read Position, Direction and FaceDirection, but they cannot write them, even though the native setters exist. Callers end up poking raw field offsets on the native object to set a position. That is fragile, and it bypasses the character's own virtual setters. Make these three properties writable through the wrapper, so a value that is set reads back the same.

Today ICharacterOnDrama has getters only. Its static constructor resolves the set_Position, set_Direction and set_FaceDirection method pointers anyway, and a doc comment on the fields notes that no property uses them. So the sample host builds the StandIn Character and writes its position by computing the "position" field offset with il2cpp_field_get_offset and storing a Vector3 through a raw pointer. Only after that does it wrap the pointer in ICharacterOnDrama. This ties the sample to the field name and layout, and it skips whatever the virtual setter does.

I'll add a setter to each property in the same style as the getters. Each one looks up the virtual method via il2cpp_object_get_virtual_method on the stored setter pointer, passes a pointer to the Vector3 as the single argument, calls il2cpp_runtime_invoke, and raises any native exception through Il2CppException.RaiseExceptionIfNecessary. Going through the virtual method, rather than offsets, keeps overrides on implementing classes working. Once the setters exist, the outdated doc comment goes. The sample then creates the wrapper first and assigns onDrama.Position directly, with no unsafe block and no later wrapping. A test should set all three properties to distinct vectors and check that each getter returns exactly its own value. That catches a setter wired to the wrong method pointer.